The bit-shift and rotate function blocks keep the normalised SIZE width in a local named base3. The name is unclear and says nothing about its role as a bit width. Readers of the shift-left block, and of its siblings, should see plainly that the value is the SIZE in bits. Behaviour must stay the same.

In the shift-left block, base3 takes baseId.Value and then falls back to 32 in the default branch for anything other than 8, 16, 32 or 64. It is then compared with shifts, which zeroes OUT when the count is at least the width, and it selects the per-width branch. So it is plainly the operand width, and the name base3 hides that. I'll rename it to size throughout the method. That covers the declaration, both switches, the fallback assignment and the shifts >= comparison.

Nothing changes behaviourally, so the fallback and the zero-on-overflow path work as before. The shift-right and both rotate blocks use the same base3 pattern, so I'll rename there too for consistency. While in the rotates, I'll drop a redundant outer long cast in the 64-bit expressions. Existing tests on width fallback and on shift counts at or beyond the width should still pass, and a quick check that SIZE 0 still behaves as 32 bits is worthwhile.